Player 2 cannot back out of the ready state on the character select screen unless player 1 happens to have an input device assigned. Player 1's character level label also uses player 2's format text. Both should follow the player they belong to, so local multiplayer selection behaves correctly.

In the branch that runs once player 2 is ready, the code checks whether P1Inputs is not None before calling CheckPlayerNotReady with P2Inputs and p2Anim. The guard looks at the wrong player. If player 1 has no device assigned, player 2's back press is never checked and P2Ready stays set. If player 1 has a device but player 2 has none, CheckPlayerNotReady gets called with None inputs, and whether that is harmless probably needs a look. The guard should check P2Inputs, like the call it protects. Lower down, player1CharacterLevel.text is formatted with originalPlayer2CharacterLevel, which is another player-1/player-2 mix-up. It should use originalPlayer1CharacterLevel.

Both are one-token slips, so I only correct the operand and keep the structure. A test should pin down two things. First, with player 1 at None and player 2 ready, a back press on player 2's device clears P2Ready. Second, player 1's level label is formatted from player 1's own format text.